The fragment's click handlers for the two birth-date fields (policy holder and insured person) spell out the event-args type with its full namespace. The rest of the code uses short names. Other fragments in the same namespace are moving away from spelled-out names such as Android.OS.Bundle and Android.Text.TextChangedEventArgs. This is a readability cleanup: the code should use the short name consistently. Nothing about how the date pickers behave should change.

Four anonymous delegates attach to the Click events of tglLahirPemegangPolis and txtTglLahirTertanggung. Each field gets one handler when its stored date (POLISTGLLAHIR or TERTANGGUNGTGLLAHIR) is empty and a different one otherwise. All four declare their second parameter as System.EventArgs. The bodies already use DateTime unqualified, which probably means a using for System is in place, so the short EventArgs should resolve to the same type. I still need to confirm that using directive exists, and that no other imported namespace brings in its own EventArgs that would make the short name ambiguous. The delegate signatures stay compatible with the Click event either way.

I'm only changing the type spelling. I won't touch the handler logic, such as the zero-based month passed to DatePickerDialog or the culture-dependent Convert.ToDateTime parse the comments describe. Mixing that in would blur a no-op change. The sibling fragments get the same treatment for Bundle and TextChangedEventArgs, and each of them needs its own matching using directives checked. No behaviour changes, so the real check is that the project builds cleanly. Opening both date fields, with and without a saved date, should behave exactly as it did before.